The backstage update page no longer compiles against the current libraries. Members of the update-center status and update-frequency enums were renamed: Idle is now Waiting, and Day, Hours_48 and Hours_1 are now Daily, TwoDaily and Hourly. The Belsavo.Apps.Client and Soldetix.Auriga.Bs.Core.Types imports are also unused or gone. The page must build again and behave as before. It should show the waiting text (manual or with the next scheduled check), enable the check buttons only while the center is waiting, and describe the update policy and frequency with the same texts.

The status text method switches on UpdateCenterStatus. It returns the installing and checking texts for those states. In the Idle case it reads ConfigProxy.Updates into a local called guaranteeConfig. If automation is off it returns the manual-waiting text; otherwise it formats the auto-waiting text with the date of uCenter.NextScheduledCheck. Further down, btnCheckOnly and btnCheckInstall are enabled only when uCenter.Status equals Idle. getChechFrequencyStr maps Weekly, Day, Hours_48 and Hours_1 to the weekly, daily, two-daily and hourly texts, and returns an empty string for anything else. None of this compiles now, because those enum members carry new names.

The renames are the cause, not a change in meaning. The state formerly called Idle is now Waiting. The frequencies are now Daily, TwoDaily and Hourly. The same kind of renaming reaches other places: ApkChannelId.Stable and Alfa become Rtm and Alpha, and the StxExported* members in the export code change too. So I follow the new names one for one and do not rethink the logic. Each new member maps to the same text its old one did. The buttons stay gated on exactly one state. The comment above them still says "Idle". That is slightly stale but harmless, and I may tidy it separately. The using for Belsavo.Apps.Client also goes, as it does in several other files, along with Soldetix.Auriga.Bs.Core.Types, which nothing here needs any more.

While I am in updatePolicy2Str and the Waiting case, I drop the local copies of ConfigProxy.Updates (configUpdate and guaranteeConfig) and read the property directly. The alternative the code suggests is to keep the locals and only fix the enum names. That would work too. But the odd local name guaranteeConfig was misleading, and direct reads keep the page consistent. The one thing to confirm is that ConfigProxy.Updates is a cheap getter and that repeated reads give the same values. It is probably the same configuration object each time. If it built a fresh snapshot on each call, a change partway through updatePolicy2Str could mix old and new flags, so that getter still needs a look.

The edge cases are few. In the frequency switch, any value outside the four named ones still falls through to String.Empty. The policy string still adds the comma separator only when an earlier part exists: CheckAtLaunch before the "every" part, and sb.Length before the automatic-install part. That logic stays the same. Other UpdateCenterStatus states keep whatever the untouched parts of the switch do. The rest of the solution has to move to the new names as well: the export wizard and exporter, the channel info page, and the other files that still import Belsavo.Apps.Client.

A test should check that the Waiting status yields the manual text when AutomationEnabled is false. With automation on, it should yield the auto text containing the formatted next check date. Both check buttons should be enabled only in Waiting and disabled in Checking and Installing. Each of Weekly, Daily, TwoDaily and Hourly should map to its own text. Finally, the policy string should combine launch, frequency and automatic install with the right separators in each on/off combination.